The periodic downloaders for suggestions, the blacklist and soundboard allowed hosts each wire up how they fetch and deserialize their remote JSON. That plumbing should sit with the shared base provider, so every catalog feed downloads, parses and schedules the same way and can be tested with a fake clock and HTTP client.

Right now SuggestionProvider builds its PeriodicDataProvider<Suggestions> base with no arguments. It takes only an IFileSystem and an ISettingsService. The soundboard provider passes just a TimeProvider, a logger and DownloadTaskCount: 1. So the base class does not get the source URI, the JSON serializer context, the HttpClient or the clock in one consistent way. I am moving to a base constructor that takes the URI, the JsonSerializerContext, the HttpClient, the TimeProvider and the logger. I prefer this over each subclass holding its own HttpClient and parse logic, because injecting HttpClient and TimeProvider keeps the download and the timer mockable.

For SuggestionProvider, that means a primary constructor that adds HttpClient, TimeProvider and ILogger<SuggestionProvider>, and forwards _suggestionUri and SuggestionsContext.Default to the base. _suggestionUri has to be a static field, because it is used in the base initializer. SoundboardAllowedHostsProvider gets the same shape, and BlacklistProvider gets an explicit constructor that makes the same base call. DI registration probably needs HttpClient and TimeProvider available. I still need to check whether dropping DownloadTaskCount changes how many downloads can run at once. Tests should use a fake TimeProvider and a stubbed HttpClient handler. They should pin down that each tick fetches the right URI and that the payload is deserialized through the given context.